Two game-scene bugs need fixing. If a level loads without its GameControl, the error is logged but loading still crashes instead of ending cleanly. Separately, cancelling the rewarded ad for an in-race chest leaves the game paused for good, because nothing lifts the chest's pause. Both should end cleanly: the load finishes without an exception, and a cancelled ad unpauses the game and pays nothing.

In the base LoadInternal, a missing GameControl is logged, and then the WaitUntil lambda still dereferences game, so loading throws. The fix there is to stop the coroutine right after the log. That leaves m_game null. In this scene's LoadInternal, after base.LoadInternal returns, RegisterGameCallbacks and SetCharacterProfile would then probably dereference m_game too. So I also stop early here when m_game is null. The error itself is already logged in the base class. A test should load a level that has no GameControl. It should check that the load isn't marked failed, that the log holds "Error: GameControl FindObjectOfType is NULL", and that no line starts with "Exception:".

For the chest, OnGameChestOpened sets the Chest pause flag, and only the chest view's close callback clears it. When the rewarded ad is cancelled, the Catch<OperationCanceledException> swallows the error silently, so the game stays paused. I make that Catch call m_game.SetPaused(GameControl.PauseMask.Chest, false), and I update the comment near the close callback to say so. No award is granted on that path. In the test, I make the pre-rewarded hook return a cancel error, trigger the chest, tap Unlock, and check that the game is unpaused.